The WDK request tests (item result notice, chain bill notice, outbound slot release query, wmsgateway layer get) each hard-code the raw "taobao.wdk..." method string and compare it with GetApiName(). The response classes' summaries also repeat those same strings. So the dotted method names are written out in several places. Any rename or cleanup of them means editing tests and doc comments that are not really about those names. The tests should check only parameter mapping and validation. The response summaries should point readers to the matching request class rather than restating the wire name.

Right now each of these four tests builds a request, compares GetApiName() with a literal such as "taobao.wdk.chain.bill.notice", and then checks the GetParameters() output and the Validate() behaviour. The name assertion adds little beyond copying a constant from the request class into the test. The response classes do the same thing in their summaries ("TOP API: taobao.wdk.item.result.notice response."). The method name is really owned by the request type, and these copies drift easily. They are also the part most likely to be touched when names are reorganised.

The narrowest fix is to drop the GetApiName() assertion from each of the four tests and leave everything else as it is. I could instead pull the expected names into shared constants for the tests to compare against. But that still pins the literal in a second place and keeps the coupling I want to remove. For the docs, I'll change each response summary to say it is the reply to its request class, for example "the reply to WdkChainBillNoticeRequest". Readers can follow that link to the name without a duplicated string. Other request and response pairs in the project probably use the same pattern, so they still need a look for consistency. I'm only doing these four here.

The remaining tests must keep what matters. For ItemResultNotice and WmsgatewayLayerGet that is the exact parameter dictionary. For ChainBillNotice it is the "yyyy-MM-dd HH:mm:ss" formatting of bill_date and the numeric bill_type. For OutboundSlotReleaseQuery it is the warehouse_code mapping and the rejection of an empty WarehouseCode. The list-length checks also stay: 21 entries for OutSkuIds and 1001 for ItemCodes. No production behaviour changes, so the existing validation assertions are enough.